The cave game was written for Windows CE and does not work on the desktop .NET runtime. It depends on a CE-only forms assembly. It looks for its level graphics in the wrong place. Worst, the ball crashes on plain white open space the moment a run starts. The "Game Over" box border is also drawn out of step with the box at screen sizes that are not whole multiples of 240×320. I want the game form to build and play correctly on the desktop, including headless under Xvfb, so it can be run and tested there.

The game form pulls in `Microsoft.WindowsCE.Forms`, which does not exist outside the Compact Framework. I need to drop that using. Before I do, I should check that nothing left in this form still relies on a type from it, such as an input panel. If something does, that reference needs removing or replacing too.

`StartupPath` returns `Path.GetDirectoryName(Assembly.GetCallingAssembly().GetName().CodeBase)`. On the desktop, `CodeBase` is a `file:` URI, not a plain path. Taking the directory of a URI gives a string that `Directory.GetDirectories` and `File.Exists` cannot use. The start form builds `StartupPath + "\\gfx"` to list levels, and the highscore form builds the `highscore.txt` path from it. Both would break. `Assembly.Location` gives an ordinary file-system path, so the directory of that is the real folder. I'll keep `GetCallingAssembly()` as it is and change only which property is read.

The serious bug is in the collision checks. Each of the four branches fetches a pixel with `GetPixel` and counts it as a wall unless it equals white, red `FromArgb(255, 0, 0)` or green `FromArgb(0, 255, 0)`. On the desktop, `Color` equality compares more than the ARGB value: it also compares whether the colour is a named known colour. `Color.White` is a known colour and the `GetPixel` result is not, so a white pixel never equals `Color.White`. Every open pixel then counts as a wall and the run ends at once. Red and green already use `FromArgb`, which is why only white misbehaves. Writing white the same way, as `FromArgb(255, 255, 255)`, makes all three comparisons work on ARGB alone.

I could instead compare `ToArgb()` values, or strip alpha, throughout. That would mean rewriting all four conditions in a different style for no gain. Matching the existing red and green form is the smallest change that fixes it. This does rely on the level bitmaps loading with full alpha, which `FromArgb` with three arguments assumes. That already had to hold for red and green.

The Game Over border is meant to be a black rectangle one pixel larger on each side than the white box. The white box height is `(int)(15 * FRatioX)`, but the border height is `15 * (int)(FRatioX)`, which truncates the ratio first. On a screen whose width ratio to 240 has a fractional part of at least 1/15, the two heights differ. For example, a ratio of 1.5 gives a border only 17 pixels tall around a 22-pixel box. Writing the border height the same way as the box height keeps the one-pixel frame at any screen size.

The new start form computes `FRatioX` and `FRatioY` from the screen bounds. The new highscore form reads `StartupPath`. The tests drive the game by reflection, so field names like `cx`, `CurImage1` and `bImages` and the method `CheckCrash` must stay as they are. A test should paint a strip white, red, green and blue in bands, place it in the current image slot, and probe each band with `CheckCrash`. White must be open, red must set `Slo`, green must set `Acc` and clear `Slo`, and blue must crash. A second test should steer into a wall and check that the move timer stops, the highscore timer starts, and `cx` no longer changes. Level loading from `gfx` also exercises the path fix.